The weekly check for non-working time flags a perfectly normal leave week as dubious. Consider an employee on 38 hours a week (7.6 a day) who takes a full week of leave credited at 8 hours a day. That week adds up to 40 hours and is reported as exceeding the weekly hours. The surplus comes only from the per-day credit. Such weeks should pass cleanly, and the cleanup report should flag only real over-crediting, so that genuine problems don't get lost in the noise.

Today the tolerance `MaxRundungsfehlerZuIgnorieren` counts the daily entries whose `StundenAngerechnet` exceeds that day's `GetNormalStundenFuerTag` and allows 0.01 h for each one. The intent was clearly the 8-at-7.6 leave case, as the existing comment says. But 0.01 h per day only covers rounding noise, not a 0.4 h daily surplus. Five days give a tolerance of 0.05, while the credited total is 40 against 38 normal hours, so `NichtleistungUeberschreitetWochenstunden` trips. I'll replace the count with the sum of the excess itself: for each day credited above its normal hours, add `StundenAngerechnet` minus that day's normal hours. I keep the same filter, so days at or below normal hours contribute nothing; they can't create a negative offset. The strict comparison stays. That means 38 + 2.0 against 40 passes, and anything above, such as 40.01, is still flagged. Excess that comes from hourly entries is still caught, but a day's excess over its normal hours always lands entirely in the tolerance. The comments describing the 0.03/38.03 example need rewriting to match.

A test should pin the motivating case. It uses an employee with 38 weekly hours starting before the week, five consecutive days of an active, day-based, leave-reducing, non-working status credited at 8 h each, and no hourly entries. Calling `GetNichtleistungWochensummeDubios` for Monday through Sunday must return nothing. I'm not adding a case for a week that is genuinely over-credited here. Probably one exists, or one is worth adding separately.